The spline code in SFSpline has a misspelled local variable, "tangeltNormal", used when building render points. It hurts readability and searchability. It should read "tangent normal", matching similar spelling cleanups elsewhere in the project, and behavior must not change at all.

In SFSpline, the loop that builds SFSplineRenderPoint entries takes the first derivative for the segment, forms a perpendicular vector as (-normal.y, normal.x, 0), normalizes it, and assigns it to rp.Normal. The local holding that vector is spelled tangeltNormal. It is only a typo, but it makes the code harder to read and grep, and it sits beside a variable already named normal. I'm fixing it along with other misspellings, such as the currecy parameter in SFBaitStore and the "Actiond" handler names in SFLogo.

The name is local to this block, so renaming its declaration, the Normalize call and the assignment covers every use. Nothing outside the method can refer to it, so no other file needs to change. I'm deliberately not touching the math or the field names on the render point. A test, if anyone wants one, only needs to confirm that render-point normals and positions come out identical before and after.